An integrator page can only be related to its master book through a field that has the same name in both books. When the master's key is called Folio and the related page's field is called Pedido, the relation is lost: saving keeps only the page's field name, and loading uses it for both sides. Users need to configure pages whose linking field has a different name from the master's, and have both names survive a save and reload. Existing pages that use a single shared name should keep working.

Today CLS_IntegratorPage_BAL maps each page onto the integrator tabs' record kept through CLS_IntegradorPestanasBAL. On save it writes only FieldsRelations(0).FieldName into RelationFieldName, so ParentFieldName is dropped. On load it builds a CLS_FieldRelation_Info with ParentFieldName and FieldName both set to RelationFieldName. Any relation between differently named fields therefore collapses into one name. Capture would then look up the page's name in the master book, or the master's name in the page.

The tab entity is getting a ParentRelationFieldName property that defaults to empty, with its documentation saying that empty means the same name as the page's field. I will write ParentFieldName into it on save. On load I will fall back to RelationFieldName when it is empty. That keeps existing tab records readable without migrating them. I keep RelationFieldName as the page's side instead of changing what it means, so other readers of that column probably still get the value they expect. That still needs a look. Only the first relation is persisted, as before; pages with several relations stay out of scope here. When there are no relations, both fields are saved as empty strings. The load path still adds no relation when RelationFieldName is empty. Persisting the new property depends on the data layer beneath the tabs BAL, which I need to check.

Tests should pin down the round trip. A page saved with Folio → Pedido must come back with ParentFieldName "Folio" and FieldName "Pedido". The wizard test should use differently named fields, and the capture test should show the related row's Pedido getting the master's Folio value. A record with an empty parent field should load with both names equal.